Notifications sometimes leave a stray application icon in the tray. It is only hidden when its balloon is closed or clicked, and that does not always happen. Once a notification has been shown for its time, its tray icon should go away, however the balloon ended.

Right now Show builds a single NotifyIcon the first time and reuses it. It hides the icon only from the BalloonTipClosed and BalloonTipClicked handlers. If neither event is raised, for example when the balloon is dismissed some other way, Visible stays true and the icon is left behind. Relying on balloon events is the weak point. So I will stop reusing the icon and stop listening to those events. Each call disposes any previous icon and creates a fresh one with the truncated title as its text. A Timer then disposes it 6000 ms later, a little after the 5000 ms balloon timeout. This Timer is probably the Forms timer, so I need to check that a message loop is running when Show is called.

The tricky case is two notifications arriving close together. The first icon is disposed as soon as the second is shown. The first timer then fires and disposes its captured icon again, which should be harmless. It must not clear the field that now holds the newer icon, so it sets icon to null only when icon == shown. A test should confirm that a second Show replaces the first icon, and that the field becomes null after the interval.